Every scope class sets its default display configuration with a bare magic number, 8801. Some files write it with a "u" suffix and some without. Nothing in the code explains what that value means. The default should be named and stated one consistent way, so it is readable and cannot drift between scopes.

Both constructors in this ScopeGLTools3D class assign m_Config = 8801u. One builds its own PreData_Publisher and the other takes HT_Data_Pub. The same default is repeated across many scope classes in ScopeGLTools and ScopeGLTools3D, sometimes as 8801 and sometimes as 8801u. ScopeBase itself has a comment warning that this value is "overloaded with VTR Message". Readers cannot tell that 8801 means the YUV render mode. Anyone who later changes the default would have to hunt down every literal.

I will reference a named constant, GL_DRM_YUV8801, everywhere instead of the literal. It probably lives with the other GL_DRM_ values that the scope classes inherit, and I still need to confirm that. It must have the same value and a type assignable to m_Config, which the "u" suffix suggests is unsigned. Only then is the behaviour unchanged. A test should check that a freshly constructed scope, through either constructor, still reports the same m_Config it did before, equal to the constant.